Several tests reach a world-map character and open his dialogue in different ways, each one a copy of a teleport-and-talk sequence. The Mirror Keeper test does it inline. Every test should go through one shared way of walking up to a character and talking, so they behave alike and are fixed in one place.

In this world test the Mirror Keeper is reached with its own sequence. It sends all player entities to one tile south of his map position and waits until map index 0 is loaded and his placeholder has a linked entity. It then teleports the hero beside the placeholder, waits 30 frames, presses E, and waits for a dialogue. StoryTests has a private WalkUpTo doing nearly the same thing but four tiles south with "hold W 150". The Foddy story test has another copy, and the craft tests call Play.TravelTo and Play.TalkTo directly. These copies differ and will drift apart.

I'll reduce WalkUpTo to Play.TravelTo at four tiles south plus Play.TalkTo, and make it internal. Then this test, the Foddy story test and the craft tests all call it. Here the start moves from one tile to four, and the test relies on TalkTo to reach him and open the dialogue. After that the Give choice must still come up, and switch 650 must still end active.